When a list item controller is handed a different reusable object than before, the title and other UI updates still land on the first object it ever saw. Each call should update the object actually passed in, so recycled list cells show the right slide.

Right now `prepareForReuse` builds `uiLinks` via `createUiInjectionLinkMap` only when it is null. The map is therefore bound to whichever `reusableObj` came first. Every later call, even with a different object, runs `setupText("Title", ...)` against the stale map. The existing comment even admits this. With recycled cells, that means the wrong cell's title changes and the new cell keeps old content.

Rebuilding the map on every call would fix it but waste work in the common case where the same object is reused. So I'll remember the object the map was built from in a field and rebuild only when the incoming `reusableObj` differs, or when the map is null. The comparison has to happen after the null fallback that loads the prefab, so a freshly loaded prefab gets its own map. A test should call `prepareForReuse` with two distinct objects and check that the second one's "Title" text is set while the first is left alone.